The tests in TutorialAndEffectsTests have method names that start with "Job35_" or "Job36_". These prefixes are work-tracking labels. They say nothing about the behaviour being tested, and they clutter test output. Rename the tests so each name describes only the behaviour it checks. The names should stay readable and keep meaning something after the labels no longer do.

Each [Fact] in this class has a method name with a "Job35_" or "Job36_" prefix, followed by a readable description. Examples are Job35_the_tutorial_moves_through_its_three_missions_and_finishes_the_round and Job36_walls_fade_near_the_camera_and_come_back_opaque. The prefix groups tests by some work item. That grouping carries no behavioural meaning, and the class name already gives the grouping that matters. The fix is to drop the prefix and keep the rest of each name exactly as it is. I leave the bodies alone. The World.Fresh() setup and the assertions stay the same, so the tests check the same behaviour under clearer names.

I do not replace the prefix with a new scheme such as nested classes or traits. The descriptive part already reads as a sentence, and adding structure would go beyond a rename. After the change, no two names in the class should collide. The prefix was never what made them distinct, so that should hold. Other test files probably use the same prefix style and should be renamed the same way for consistency. Anything that filters tests by name, such as CI filters or scripts, still needs a look in case it matches on "Job35" or "Job36". No new test is needed. The existing ones simply have to run and pass under their new names.